The log scrubber only partly masks password, token and card-number values when they contain a comma, brace, ampersand, backslash or escaped quote. The unmasked tail of the secret then reaches Sentry, including from POST bodies placed in breadcrumbs. Quoted values should be masked up to their closing quote.

Today SecretValue matches the key and separator, plus any optional backslash and quote, inside group 1. It then masks a run of characters that stops at a quote, backslash, ampersand, comma, closing brace or line break. So a value like "ab,cd" is masked only up to the comma, and everything after it is left in the text. A value holding an escaped quote stops at the backslash. Since POST bodies go into breadcrumbs as they are and rely on this scrubber, that tail is what reaches an event.

I'll split the value into three alternatives instead of widening the character class.

- A value opened with a backslash-quote, inside a nested JSON body, runs to the next backslash-quote. It treats a double backslash followed by any character as one unit, so an inner escaped quote does not end it.
- A value opened with a plain quote takes escape pairs and runs to its closing quote.
- Anything unquoted keeps the old stop set, so form-encoded bodies still end at "&".

Because the closing quote is now consumed, I'll capture the opening quote in groups 2 and 3 and write it back on both sides of the mask. An empty quoted value now matches too and gets masked.

Tests should cover:
- Values with commas, braces and escaped quotes, in both plain and nested JSON.
- A form-encoded value.
- That the surrounding quotes and the text after the value survive.